Reading back a setting from the device's received packets is implemented twice: once as a private helper in the example program and once inline in the test. The two copies already differ in how they size and bound the copy. Reassembling a setting should live in one place on the link, so the example and the test share the same behaviour.

Today the example program has a static `Collect` that takes `link.received`, keeps packets whose first byte equals the command, and works out an offset from `packet[1]`. If bit 0x80 is set, the offset is 0; otherwise it is `packet[1]` times 62. It then copies up to 62 payload bytes, clamped so nothing runs past `length`. The test inlines its own version. It allocates 186 bytes, always copies 62, and then compares only the first 130. It works, but it can drift from the example. I will move the clamped version onto the link class as a public `Read(byte cmd, int length)` that uses its own `received` list, and have both callers use it.

The clamp matters. With `Math.Max(0, Math.Min(62, length - offset))`, a packet whose offset equals `length` copies nothing instead of throwing, and the last chunk is truncated. A test should pin that `Read(0x46, 130)` equals the written buttons.